The actor code no longer builds. Several calls in the Actor combat and weapon-stance logic use argument names or overloads that the weapon and animation helpers no longer have: the holster calls, the cinematic grapple fire call, and one animation-tag check. Sibling Actor files also refer to weapon animation types and a collision-sensor enum by names that are gone. I want these call sites brought in line with the current APIs so the project compiles again, with holstering, stance changes and grapple shooting behaving exactly as they do now.

In the stance update, when the equipped weapon isn't holstered yet, the code checks whether the unequip animation is playing by calling IsPlayingAnimationTag with a named canBeAnyParameter: false. It then calls it again with layer 0 and an out normalizedTime, and holsters once that passes 0.5. Holster is called with a named pose argument in three places: twice with true in the unequip path and once with false in the forced reset. The grapple shot passes winner: to CinematicFire. None of these names match the current signatures, so the build fails. The cause is renamed parameters and a changed overload set, not a logic fault.

The smallest fix is to keep every call and every value and only change how the arguments bind. Holster's flag becomes playEffects with the same true or false at each site. CinematicFire's last argument becomes useAmmo, still fed by whether this actor is the grapple winner. That still reads correctly, because only the winner's shots should spend ammo. For the first tag check I pass 0, matching the second check right below it, which is probably the layer index. I need to confirm that this two-argument form means what canBeAnyParameter: false meant, so that "is unequipping" doesn't quietly get wider or narrower. I'm not adding shims or restoring the old parameter names. That would keep two names for one flag alive.

The same breakage reaches other Actor partials. The UI action switches that map a weapon's animation type to ATTACKING_TASE name Tase and Tased, and both become Melee. The knee raycasts OR flags into searchHits from CollisionSensorHit, which becomes CollisionSensor with the same Left, ForwardLeft, Forward, ForwardRight and Right members. Beyond a clean compile, a test should pin down that unequipping holsters with effects only after the halfway point, that a forced reset holsters without effects, and that only the grapple winner's cinematic shots consume ammo.